Chat-related UI code reaches the window manager's singleton through an unclear member name, qww. Call sites across the project should use a readable, consistently named singleton accessor so that the code is easier to follow and keep in sync.

In FriendItem, both the private-chat click handler and onMenuBtClick look up the chat window through WindowManager.qww.findWindow(ChatWindow.ࡱ) and cast the result to ChatWindow. The member name qww says nothing about its role. Other classes reach the same manager in the same way, and DataManager is reached through a similarly unclear mop. I am renaming the accessor to Instance, so every call site in the project has to follow, and FriendItem is one of them. I keep the findWindow call, its ChatWindow.ࡱ argument, the cast and the early return on contacter.ࡽ as they are. The only change is the accessor name, so behaviour should not move.

Neither handler checks cw for null, and ExpressionItem does, but that inconsistency falls outside this rename. The rename is mechanical, so the project compiling is the main check. I still need to search for any leftover qww references. A quick manual test should confirm that clicking a friend opens the private chat and that the menu button shows the contacter menu at the button's position.